The loan management screen in the payroll WPF app no longer compiles against the updated shared service and common libraries. Enum members it uses for access rights, logging project and loan type have changed, and the alert helpers now expect a message. Until it builds again, the whole payroll client is blocked. Users should still get the same behaviour: only full-rights users can edit, new loans start as an ordinary loan dated today, errors are logged under the payroll WPF project, and save, delete and failure alerts show readable text.

The loan view model refers to names that no longer match the shared libraries. EnableEdit compares _userRight to AccessTypeEnum.FullControl. Both catch blocks log through Logger.TraceLog with LProjectEnum.Paie and then call Utility.AlerteError() with no arguments. The success paths call Utility.AlerteSuccess() with no arguments. DoAdd seeds new loans with LoanEnum.TrustShare. The sibling view models in this batch move to AccessTypeEnum.Full and LProjectEnum.PAIE_WPF, and other screens already pass a string to the alert helpers. So I am aligning this file with those names rather than adding a local alias or wrapper, which would only hide the mismatch.

For edit rights, the highest access level is now Full. That is what the company screen's delete check and the main menu's restricted entries are also switching to, so the loan screen stays consistent with them. The sensible default for a new loan is the plain Loan member. I also need to reword the DoAdd comment so it no longer mentions the old type name. For the alerts, I pass "L'opération a bien réussi" on success. On a MiteNiaNonLoadException I pass ex.Message, which puts the exception text in front of the user. That is more useful than a generic line, but it depends on those exceptions carrying user-facing messages, which I should probably check. Only MiteNiaNonLoadException is caught here, and other exceptions still propagate as before.

Other files probably use the same renamed members, and some of them are changing alongside this one. I should search for any remaining uses of FullControl, TrustShare, LProjectEnum.Paie and parameterless alert calls. A test should check three things. EnableEdit is true only when _userRight is AccessTypeEnum.Full. The add command appends a loan with type LoanEnum.Loan, today's date and an empty refund collection. A failing delete or save logs under PAIE_WPF and surfaces the exception message, while the selected loan stays in the list when deletion fails.